The sync page tests carry their own private window harness. It writes a drawing into the test folder, loads the viewer page, opens the drawing, answers page calls and keeps messages it has passed over. Nearly all of this repeats the shared viewer-document helper that the other page tests use. Having two copies means fixes to one do not reach the other, and the sync tests read differently from the rest of the suite. The sync tests should open their windows through the shared helper and keep only the sync-specific joining steps. Each test must keep checking exactly what it checks today.

Today each sync test builds a private `Window` class. `Window.JoinAsync` writes `TestPdf.Drawing(2)` as A-101.pdf into a per-client subfolder of the test folder and registers it with `DocumentScheme`. It then loads `ResourceScheme.ViewerUrl`, waits for "ready", opens the drawing and waits for "page". After that it redeems the invite, lists projects, ensures the document, connects with `SyncScripts.Connect` and waits for a live `syncStatus`. The class also holds its own `PageCalls` for `CallAsync` and a list of heard messages for `WaitAsync`. `Dispose` unregisters the URL and disposes the `Page`.

The first half of that, opening a drawing in the viewer and tearing it down afterwards, is what `ViewerDoc` does for the other page tests. `ViewerDoc` keeps a folder and a list of served URLs and cleans both up in `Dispose`. I believe it also offers `OpenAsync`, `CallAsync`, `Run` and `ModelAsync`, because the other page tests lean on them, but I should check their signatures match the way the sync tests call them. What `ViewerDoc` lacks is a way to wait for a message that matches a predicate while setting aside the ones that do not. The sync tests need exactly that. Messages arrive interleaved: presence, markups, projectTools and shellAsync replies. So I will add `NextAsync(Func<JsonElement, bool>)` to `ViewerDoc`. It first searches the backlog and removes and returns the first kept message that matches. If none matches, it reads from `Page.NextAsync`, returns the first new message that matches and keeps the others in the backlog. This gives the same semantics `Window.WaitAsync` had, except for its routing of shellAsync messages.

I could instead keep `Window` as a thin wrapper around a `ViewerDoc`. That would still leave a second place that knows about waiting and calls, which is the duplication I want gone. A static `JoinAsync` that returns a `ViewerDoc` is enough. The sync-specific part has no state of its own: redeem, projects, ensure, connect and wait for live. The `folder` parameter goes away because `ViewerDoc` owns its own folder for the drawing. The tests still create a temp folder for the server's data and delete it at the end.

One subtlety is the shellAsync handshake. The old `WaitAsync` routed every "shellAsync" message it read into `_calls.Complete`. A call's answer could therefore resolve even while the test was waiting on something else. The new `NextAsync` does no such routing. It only returns or keeps messages. So the shellAsync handling has to live inside `ViewerDoc.CallAsync`, presumably by waiting for its own id through `NextAsync` or an equivalent. That needs a look before I rely on it. If `ViewerDoc.CallAsync` reads messages directly without the backlog, a presence or markups message that arrives during a call could be lost. Both sides must go through the same backlog.

The rest is mechanical. `ana.Page.Web.EvaluateJavascriptAsync` becomes `Run`. The manual `DocumentModel.Parse` of `getModel()` becomes `ModelAsync()`. `WaitAsync` becomes `NextAsync`. The doc comment on the join helper should now describe the page rather than a web view. The `ensured` assertion stays inside the join helper, so the "uploaded" and "exists" checks for the first and second client still run.

The tests themselves pin down the behaviour. Bo must see Ana's red markup after a markups/edit message and exactly one presence dot on page 0 for L-ANA. Ana's shared tool must carry the label "Fire door (Life Safety)". Bo must hear the tool when he connects and must see it gone after he removes it. These only pass if the backlog keeps the messages it passes over. Bo's "presence" wait, for example, runs after his "markups" wait and may be answered from the backlog. These checks exercise the new `NextAsync` well. I will not add a separate unit test for it.